When several records of a module are deleted at once, the operation's result reflects only the last record processed. If an earlier record fails to delete but the last one succeeds, the caller is told everything worked. The result should report the failure whenever any deletion fails.

Delete in this BLL class loops over the ids. For each one it builds the SQL and assigns res from dataImpl.BaseDataSave, then logs the outcome with SysLog and calls CallAfterModuleDataDelete only on success. Because res is overwritten on every pass, the final return carries only the last iteration's outcome. An earlier failure is still logged, but the caller never sees it. The early return when the module is null keeps returning a fresh default res.

I want to keep the loop as it is, attempting every id and logging each one, and only change what gets reported. I'll keep a separate failRes that captures the first unsuccessful response, then return failRes if it is set and res otherwise. Stopping at the first failure would change behaviour for the remaining ids, so I'm not doing that. Reporting the first failure also keeps its message intact. A test should delete several ids where one fails and a later one succeeds, and check that the result has success false with that failure's message.